The data import mapping page clutters its code with casts that add nothing. Target tables are cast to IDbObject before reading ObjectState. Columns are cast before reading ServerInformation. The bar and docking controller is cast to ISupportInitialize around initialization. A literal zero is cast to ushort. The same pattern runs through the other import wizard pages. This noise makes the logic harder to read and review. I want these redundant casts gone, with no change in behaviour: key column visibility, the new-table check, the type strings and designer initialization should all work exactly as before.

The page decides whether the target is a new table by comparing the table's ObjectState with DbObjectState.Pending. It does this in IsNewTable, and again when it sets the VisibleIndex of the "customKey" column to -1 or 0. Both places first cast the result of GetTargetTable() to IDbObject. GetColumnRow does the same to a column before passing its ServerInformation to GetTypeString. InitializeComponent wraps barAndDockingController in an ISupportInitialize cast for BeginInit and EndInit, and it assigns BestFitMaxColumnsCount from ((ushort)(0)).

Elsewhere in the wizard, table.ConnectionSupport and table.Owner are likewise read through a cast of an IDbTable to IDbObject. IDbTable probably already exposes the IDbObject members through inheritance, and IDbColumn probably does the same for ServerInformation. If so, the casts are pure noise.

I am not stripping every cast, only the ones that are provably redundant. Several stay. The IDbColumnsContainer and IDbObjectCollection casts in GetColumnRow stay because I have not confirmed that IDbTable exposes Columns or IndexOf directly. The (DbColumnType) cast on column.DataType also stays, since GetTypeString probably lives on that concrete type. The literal needs no cast because a constant 0 converts implicitly to ushort. The other ISupportInitialize calls in InitializeComponent stay as they are, since the same reasoning has not been checked for those components.

The risk is in the edge cases. If any of these members is an explicit interface implementation, dropping the cast breaks the build. That is loud, and the compiler will tell me. The quieter risk is overload or member resolution changing silently. barAndDockingController.BeginInit must resolve to the same method the interface call did, and not to a different public member that happens to share the name. I need to check that type's declarations. In the wizard, DbObject.Equals likewise has to keep binding to the same overload once its arguments are no longer typed as IDbObject. The same applies to DataImport.Cancel() once the AsyncOperation cast is dropped.

Matching edits are needed in the wizard and the mode and options pages, which repeat the pattern. These edits are mechanical and should not change the generated logic. A test should pin down the behaviour around Pending tables. IsNewTable must be true only for a Pending target. The key column must be hidden with -1 for a Pending table and shown at index 0 otherwise. GetColumnRow must still produce the same type string and default value for a mapped column. Beyond that, a clean build and opening the mapping page for both a new and an existing table give reasonable confidence.